Settling a bill that prints the treat card can leave the database half-updated. If one write fails partway, the ones before it stay, so commission rows or zeroed prices exist without a closed check-in. A failure should leave the data as before.

Today the handler validates the input and returns early on bad fields. It then takes the server time and runs its writes one after another: the commission insert, the price zeroing, and finally the check-in update through GetUpdateTBCheckInQuery. After that it prints the treat card. The catch block only shows the message, and its comment says any writes already made are left in place. So an exception in the middle leaves partial data. I will open a transaction with SqlHelper right after validation, so the early return never leaves one open. I will commit straight after the check-in update, before printing, so a report failure cannot undo a settled bill. In the catch I will roll back. The other checkout forms get the same treatment, so they all behave alike.

One edge case needs care. An exception during printing reaches the catch after the commit, so EndTransaction(false) then runs with no open transaction. I still need to confirm that SqlHelper treats this as a harmless no-op. I should also check that nothing between the begin and the commit returns without ending the transaction. A test should force the check-in update to fail and assert that the commission rows and prices are unchanged. A second test should make printing fail and assert that the settlement stays committed.